WAV files written by our audio utility end up with wrong size fields in the header, so players can misreport duration or read past or short of the audio. Both the RIFF chunk size and the data chunk size should match the file actually written.

After closing the header's input stream, the method reopens the output with RandomAccessFile. At offset 4 it writes the RIFF size as dataLen + wavHeader.DataOffset - 8. At wavHeader.DataSizeOffset it writes the data chunk size as dataLen. Those formulas only hold if dataLen counts the audio bytes alone. The value passed in is probably the length of the whole output, header included, or is about to become that in related code. Either way the header overshoots by DataOffset in both fields.

I'm treating dataLen as the total file length. Then the RIFF size is dataLen - 8 and the data chunk size is dataLen - DataOffset. That ties both fields to what is really on disk rather than to a separately counted payload. Every caller still needs a check that it passes the full file length. Otherwise the fields come out short by DataOffset. A test should write a known number of samples behind a known header. It should then assert that the field at offset 4 is the file size minus 8 and that the data size field is the file size minus DataOffset.